The data layer over the local LiteDB files opens a database handle in almost every method and never closes it. Handles pile up for the life of the process, the database files probably stay held open, and every record change fires an overlapping background refresh of the JSON mirror. Some results are also wrong. Backup records with no backup file name can be matched to one another. Adding a backup record does not report a plain success value. A failed save of the next backup time is reported as success. Handles should be released after each call, mirror refreshes should not overlap, and these results should be accurate.

Right now nearly every static method here gets a LiteDatabase from GetDB or GetLocalhostDB and has a finally block that is empty or does nothing useful. The handle is simply dropped. A few spots are worse. The method that loads the list of failed backups opens a database and leaves it open. The method that syncs the account database into the local one disposes only the account database, and its comment says so plainly. The BackUpConvention helpers open a database inside a try and never close it. Since LiteDB probably keeps its data file open per instance, a long-running service keeps opening handles against the same files, and that is most likely where the file contention and the growing resource use come from.

The direct fix is to release each handle once the method is done with it. Where a method already has a try/finally, I'll dispose the database in the finally so every exit path, including exceptions and early returns inside the try, closes it. The BackUpConvention helpers have no useful finally and the database is local to the try, so a using block fits them better. When a method fetches its handle before the try, I need to check whether GetDB can return null on that path. Where a null guard already returns early, a plain Dispose is fine. Where no guard exists, I'll use ?.Dispose. The failed-backup loader reads its list with ToList, so I can close the handle right after that read, before the rest of the method works with the list.

SaveDataToJson runs on a Task.Factory.StartNew from the finally of most record operations, and none of those tasks is awaited. Two quick edits therefore start two tasks that open the database and rewrite the same JSON file at once. I'll guard it with a private static lock object, entered after the early-return check and released in the same finally that disposes its database. That way one writer works at a time and the lock is always released. I'm choosing a lock over dropping the background task because callers probably depend on these calls not blocking for the mirror write.

The duplicate-detection predicate, which appears in three places, uses item.DbBackUpName != "" to skip the name match for failed backups. A null name passes that test, and then c.DbBackUpName == item.DbBackUpName matches any stored record whose name is also null. A failed backup would then look like an existing record and be skipped. String.IsNullOrEmpty covers both the empty and the null case. In the add method, the value returned from localCollention.Insert is the new document id, not a success flag, so I'll return true after the insert. The next-backup-time save ignores the result of SaveNextBackUpTime. I'll treat a false result as a failure so it drops into the existing path that drops the collection and retries, and I'll return the result of that retry.

Because the finally blocks now dispose before starting the background task, each mirror refresh opens a fresh handle of its own instead of sharing one with the caller. That still needs a check in GetDB, in case it caches an instance. The other changes in this set, to disk-serial lookup, SQL connection closing and the recovery model restored after the log shrink, are separate fixes and do not touch this file.

Tests should open and modify each collection repeatedly and confirm the database file can be moved or reopened afterward. They should fire several record updates at once and check that the JSON mirror ends in a consistent state without errors. They should add two failed backups with null names and confirm both are stored. They should also confirm the add method returns true for a new record, and that a save of the next backup time that returns false falls through to the retry.